The hand-maintained protobuf serializer for the game messages uses placeholder local names such as _temp and _s. These names say nothing about what they hold, so the IdentifyItemReq reader and the ErrorCode range check in the writer are harder to read and review than they need to be. The same problem exists in the other serializer files. Rename these locals to meaningful names so that a reader can follow the code without tracing each variable. The bytes read and written, the accepted ErrorCode ranges and the thrown errors must not change.

The IdentifyItemReq reader creates the message lazily. In the branches for the iid field, the useGem field and the unknown-field default, and again after the loop for an empty message, it checks whether obj is still null. If it is, it builds a new IdentifyItemReq in a local called _temp, registers it with ProtoReader.NoteObject, and assigns it to obj. In the writer that follows, the errorCode field is cast to int and stored in _s. That value is then tested against a fixed set of ranges: 0 to 99, 101 to 103, 1000 to 1049, 1060 to 1072, and the single values 1100, 1110 and 1111. Only a value in that set reaches WriteInt32; anything else goes to the else branch, which the comment says throws.

Nothing here is broken. The need is readability. _temp and _s hide intent, and the range check is exactly the place where a reviewer has to work out what is being compared. I'll use created for the lazily built instance, matching what the neighbouring AchivRewardAns reader already calls it, and errorNumber for the int form of the code. errorNumber makes clear that the ranges are about enum values on the wire and not some other status.

I considered pulling the four repeated create-and-note blocks into a helper, and turning the range check into a switch or lookup. Both would change the structure of code that mirrors the serializer layout used in the other files, and would make this a behavioural review rather than a rename. So I'll keep the shape and change only the names. In C#, a local declared inside each if block is scoped to that block, so reusing the name created in every branch and after the loop compiles exactly as _temp did. errorNumber doesn't collide with the errorCode local, which stays as it is.

The edge cases all come from keeping behaviour the same. An empty message must still produce a non-null object. NoteObject must still run before fields are assigned. The boundaries in the ErrorCode check must remain inclusive exactly as they are now, so 100, 104 and 1050 are still rejected. I'll re-read each condition after renaming to make sure no bound has been altered. The other serializer files get the same treatment, for example reader for __reader, writer for b, and descriptive names for the tmp locals in the MoveReq writer, so the naming stays consistent across the partial class.

Tests should pin down behaviour, not names. Round-trip an IdentifyItemReq with iid and useGem set. Deserialize an empty payload and an unknown field, and assert that a new object comes back. For the writer, encode an ErrorCode at each range edge, such as 0, 99, 101, 103, 1000, 1049, 1060, 1072, 1100, 1110 and 1111, and check the bytes. Then assert that values just outside the ranges, such as 100 and 1050, still fail.